In the order-checking dialog, the OK and Cancel buttons at the bottom sit at fixed pixel positions in a plain panel. When the window is a different width or the buttons need different room, they can end up in the wrong place or drift away from the right edge. The buttons should always line up against the right edge of the bottom strip, with Cancel rightmost and OK to its left, at any form width. The same layout should hold across the other dialogs that have a bottom button row.

Right now `OrderCheckedForm` builds `panelButtons` as a plain `Panel` docked to the bottom with a height of 50. `buttonOk` and `buttonCancel` are placed at hard-coded points, (620, 6) and (730, 6), and anchored Top|Right. Anchoring keeps each button's distance to the right edge fixed at whatever it was when the layout was first computed. So the final position depends on the panel's width at that moment, and those literal coordinates only look right for one design width. This is fragile, and the same pattern repeats in `ParametersSettingsForm` with `buttonSave` at (480, 6).

I'd rather let the container handle placement than keep adjusting coordinates. If `panelButtons` becomes a `FlowLayoutPanel` with `FlowDirection.RightToLeft`, the buttons pack against the right edge automatically. The `Location` and `Anchor` settings then become meaningless, so I drop them. The catch is that in right-to-left flow the first control added is the rightmost one. To keep Cancel on the far right and OK just left of it, as the old coordinates had them, I add `buttonCancel` before `buttonOk`. The gap between the buttons now comes from their default margins instead of the old 10-pixel spacing, which is acceptable. Keeping a `Panel` and computing positions in a Resize handler would also work, but it adds code for no gain.

`ParametersSettingsForm` gets the same treatment so the two dialogs behave alike. Its single save button needs no reordering. To check the result, resize each dialog to several widths and confirm the buttons stay flush right in the expected order. Also check that Esc still cancels: `buttonCancel` keeps `DialogResult.Cancel`, but whether the form's CancelButton is set elsewhere still needs a look.